In the temple isle wall-building code, the wall's midpoint variable is misspelled `centor`. It reads like a typo and makes the code harder to search and review. It should be spelled correctly, and the walls, collision and caps should be built exactly as they are today.

The wall segment code computes a 2D midpoint from `a`, `along * mid` and an outward push of half `WallThickness` less 0.05, so the inner face sits just inside the floor edge. The result is stored in `centor`. That point is then used three times: for the visible wall `Box`, for the matching `Solid` collider, and for the cap `Box` placed at `top + WallGap`. The misspelling has no effect on behaviour, but it stands out and breaks searches for "center".

I'll rename it to `center` in the declaration and in every X/Y use, and leave the arithmetic and arguments alone. The variable is local, so nothing outside this block depends on the name. Other files are getting similar renames of unclear local names in the same pass. There's nothing new for a test to check: the wall and cap positions and sizes should come out identical, and a compile plus a quick look at the temple walls is enough.